In the step that converts a supplier's outgoing CFOP into the matching incoming CFOP, the first-digit variable is called `aux`, which tells a reader nothing. Give it a name that says it holds the CFOP's first digit, so the 5→1, 6→2, 7→3 mapping reads clearly. Behaviour must not change.

The code takes the first character of `item.prod.CFOP.ToString()`, stores it in `aux`, and compares it with "5", "6" and "7" to build `cfopCodigo` by prefixing "1", "2" or "3" to the rest of the code. Any other first digit leaves the code empty, as the comment above says. The logic matches the comment, but `aux` forces the reader back to the assignment to learn what is being compared. I'll rename it to `primeiroDigitoCFOP`, a Portuguese name like the surrounding identifiers, and update the three comparisons.

I'm choosing a pure rename over a reshape, such as a switch or a lookup of prefixes, so the edit stays easy to review and cannot alter any result. The variable is local to this block, so nothing else should need to change, though the compiler will confirm that. Any test on the conversion (5102→1102, 6xxx→2xxx, 7xxx→3xxx, and other digits left empty) should pass unchanged.